When a QC test record is stored, its QC file definition still points at a different test type row from the one the record itself resolves to. The control's test type, a meter's matched by name, should refer to the same stored row as the record, not become a separate new one.

At this point the code builds newRec as a fresh TestRecordDO, copying TestTypePKID and CreateTime from rec. It then calls SetTestRecordCommonFields, which probably resolves the stored test type, operator and cartridge rows, the same as in the patient intake. It then replaces record.TestRecord with newRec. Nothing updates record.QCFileDef, so its TestTypePKID keeps whatever value it had before. When the QC file definition is saved, it probably ends up pointing to, or creating, a test type row that differs from the one the record resolved to, even though both name the same meter test type.

Right after SetTestRecordCommonFields, I copy newRec.TestTypePKID onto record.QCFileDef.TestTypePKID. I only do this when QCFileDef and its TestType are both non-null. That way a definition with no test type is left alone, and I avoid a null dereference. I reuse the key that was already resolved instead of looking it up again by name, so both sides stay in sync by construction. A test should save a QC record whose definition carries a test type and check that both end up with the same PKID and that no extra test type row gets created.